Assigning a group or user to an SQL statement in the data export goes wrong once that group or user already has an assignment for a different statement: the existing assignment is found and reused instead of a new one being recorded for this statement. Each statement should keep its own group and user assignments independently of the others.

In both UpdateZuweisungGrp and UpdateZuweisungUser, the lookup against t_daten_export_zuw filters only on grpid or userid from the passed DataRow, even though the function receives the sqlid it is working on. If that group or user is assigned to any other statement, dtzuw has rows, so the Rows.Count = 0 branch is skipped. The rest of the function is not in these lines, but it probably then updates whichever row came back, touching another statement's assignment rather than creating one for this sqlid. The fix is to add "and sqlid=" & sqlid to both where clauses, so the existence check means "this group or user on this statement". sqlid is an Integer, so it is concatenated unquoted, the same way the ids already are.

I keep the select-then-insert-or-update flow and only narrow the filter. I should still check the update branch to see whether its key also needs sqlid. A test should assign one group, and separately one user, to two statements and confirm that each statement ends up with its own row and that the first statement's row stays unchanged.